The networking code in the AR product loader is hard to follow because its variable names say nothing about their meaning. The two endpoint URLs are called url1 and url2. The string produced after unescaping \uXXXX sequences in the JSON response is called ss. The capped count of items kept for favorites is called math. The same unescaping step in the matchcode verification script uses rs2. I want these renamed to names that describe what each value holds, with the same name used for the same concept in both scripts. Nothing about the behavior should change.

In LorbevanAR there are two coroutine paths. The first posts the matchcode to the token endpoint stored in url1. The second posts productid and token to the product detail endpoint stored in url2. The numbered names force a reader to scroll up to find out which request goes where. I'll rename them after what they fetch, tokenurl and producturl. Each is used once in a UnityWebRequest.Post call, so the rename touches two call sites. I could have pulled the URLs out into a shared config, but that goes beyond a naming cleanup, so I'm leaving them as fields.

The response handler runs a regex over the text to turn \uXXXX escapes into characters, stores the result in ss, and passes it to JSON.Parse. matchcodeVerify does the same thing in two places and calls the result rs2. Using unescaped in all three spots makes the shared idea obvious. It would also make a later extraction into one helper easy, but I'm not doing that extraction now. The calls to ToString() on a string stay as they are. They are redundant but harmless, and removing them isn't part of this task.

In the isFavorite branch, math holds Math.Ceiling(0.3f * count) capped at 10. RemoveRange then uses it to keep that many leading items from itemTemp. The name math also reads like the System.Math class it sits beside, so I'm renaming it to tryCount. The parse-through-string conversion with int.Parse(tryCount.ToString()) stays unchanged. The cap, the 0.3 factor, and the range arguments are all untouched. I want to check that every use of the name is updated in each method. Any miss would fail to compile rather than behave differently, so the compiler catches mistakes here. I still need to search the project for any other reference to url1 or url2 outside this class. They are private fields, so probably there are none.

No behavior should change, so there is nothing new for a test to assert. At most, a check should confirm that the token and product requests still hit the same endpoints with the same form fields. It should also confirm that the favorite truncation still keeps ceil(0.3 × count) items, capped at 10.